The rating prompt does not respond to what the player chooses. When the sixth qualifying event arrives, the dialog is resolved at once as a cancel, so choosing "Rate it now" is never recorded and the player is asked again later in the same build. The only way to stop the prompt is to set the rated version by hand. The prompt should stay open until the player answers. "Remind me later" should restart the countdown. "Rate it now" should record the current build, be saved, and silence the prompt for the rest of that build.

Right now `RateHelper.TryToFire` takes an `Action<bool>` that reports whether the dialog was shown. The existing test fires seven times and expects `true` only on the sixth call. It also expects exactly one "Log: NativeDialogResult.Cancel" line, so the test host resolves the dialog as a cancel with no one answering. After that, `CurrentEventCount` is 2, both in memory and in the saved protobuf file, and `RateHelper.Init()` brings it back to 0. To check the "already rated" path, the test has to assign `RatedVersion = ComponentSettings.Instance.AppBuild.ToString()` and a count of 10 by hand. Nothing in the flow ever sets `RatedVersion` from an actual answer, and that gap is the bug.

I want the answer to drive the state. The dialog opens on the sixth event and stays open until it gets an answer. On `NativeDialogResult.Button3` ("Remind me later"), `CurrentEventCount` goes back to 0. On `NativeDialogResult.Button1` ("Rate it now"), `RatedVersion` becomes the current `AppBuild` and is saved. The count keeps rising after a rating but never opens the dialog again for that build. Because the outcome now arrives after the call returns, a synchronous bool callback no longer describes what happens. I am dropping the callback and letting `TryToFire()` take no arguments. I could keep the callback and fire it later, but its meaning would be fuzzy and callers don't need it. Every caller of `TryToFire` has to be updated, and I still need to check them.

The test host's `NativeDialogManager` needs an `IsOpen` state and an `Answer(NativeDialogResult)` method, so that tests can answer as a user would instead of receiving an automatic cancel. I also need to check how `Init` treats the count. In the old test it reset the count to 0 after a cancel but kept 11 once the build was rated, probably because it only resets while the build is unrated. The new expectations depend on that behaviour.

The test should confirm that five fires leave the dialog closed and the sixth opens it. It should check that "Remind me later" zeroes the count, and that one more fire followed by `Init` gives 0 again. After another six fires and "Rate it now", six further fires must leave the dialog closed. `Init` should keep the count at 12. The saved file must hold `RatedVersion` equal to the current build and a count of 12, which shows that the rating survives a reload.